When ARKit tracking is set up, the AR session gets created but never started with a world-tracking configuration. As a result, no camera tracking, no horizontal plane detection, and no point cloud or light estimation data arrive. It should start tracking right away, using the component's existing point-cloud and light-estimation settings.

Right now the setup path creates the session with CreateARSession when it is missing, then moves straight on to SetupCameras and the scale-factor handling. Nothing ever runs the session. ActiveARSession exists but stays idle, so the getPointCloudData and getLightEstimation fields have no effect. The fix is to build an ARKitWorldTrackingSessionConfiguration with gravity alignment and horizontal plane detection, pass in those two flags, and call RunWithConfigAndOptions on ActiveARSession using default options.

I am placing the run right after the create-if-missing block and before SetupCameras. That covers both a freshly created session and one that already existed. It also keeps the existing comment's requirement intact, that SetupCameras must precede ModifyScaleFactor. Default run options mean the tracking state is not reset on a re-run. Whether anything else already starts this session elsewhere still needs a look, to avoid running it twice. A device test should confirm that plane anchors and point cloud updates arrive after setup, and that turning the flags off stops them.